The snooze test judges snoozing by counting "PUSH to user" lines in the test server's log after Amy posts a new message. That is indirect and fragile. The test should instead confirm that snoozing from Bob's chat menu leaves the snooze recorded on the server for Bob's chat with Amy.

Today Snooze_StopsThePushesOfThatUser counts the log fragments split on "PUSH to user {bId} ". It snoozes through the menubar, posts "Are you there?" via MyMessages/GroupChat, and expects the count unchanged while the message still lands in Chats(bId, aId). That ties the test to the wording of a log line and to whether the test server emits pushes at all. It also only shows that nothing was logged, which passes just as well if pushes never fire. What the UI flow actually controls is whether the snooze reaches the server for that user pair.

So I keep the UI steps (tap menubar, tap Snooze, see "Saved.", ok) and replace the post-and-count with a direct check that Server.Store.Restriction(bId, aId).Snooze is true. The argument order matters: bId first, aId second. Whether the store exposes Restriction this way, and which order it expects, still needs a look. Delivery of a message to a snoozed chat is no longer covered here. It probably belongs in a server-side test, if anywhere.